When a document is exported with EXPORTDIR set to "ftp" and the user answers Yes to uploading it, nothing reaches the server. The exported file should go into the company's folder on the FTP server, so others can reach it without copying it by hand.

FR_IMPRIMIR already asks whether to upload the exported file. On Yes it passes a "(FUN-CARPETAFTP=…|SUBE|local path" string to Procesa_Funcion. FR_MANT has no "CARPETAFTP=" case, so the request does nothing. The caller's string also lacks the closing parenthesis that the other FUN- calls carry, so I add it there.

In FR_MANT I follow the pattern of the neighbouring cases: split with Get_Campos(Traduce_Campos(...)), then ReDim Preserve to 3 so that missing fields do not fail on their index. I act only when the second field is "SUBE". I strip "http://" from the URL and append "/". The text before the first slash is the host, and the rest is the remote folder, taken without the trailing slash I added. Then FtpBraletro.Envia_1_Fichero_ftp sends the third field. A test should export a PDF with EXPORTDIR "ftp", answer Yes, and find the file in the company's DOCE- folder on the test FTP server.